The main form's cart menu and master controls have no test coverage. I want tests showing three things. The cart's context menu item "Cart leegmaken" resets a filled cart to empty defaults. The Mute and UNMUTE buttons toggle the profile's muted state. The master slider updates the master volume and its "MASTER n%" label. Without these tests, regressions in everyday operator actions go unnoticed.

The form test class already builds the form against a profile with banks of carts. It walks controls through All(form) and presses buttons through a Click helper. Existing tests only check grid layout and cell positions. Nothing pins down what happens when an operator clears a cart, toggles mute, or moves the master slider. These are direct user actions whose effects reach the profile, so the tests should assert on profile state rather than on pixels.

For clearing, I fill the third cart of the first bank with a name, file path, F3 hotkey and half volume. I find its CartControl by matching Cart and invoke the menu item by its visible text. Afterwards the test expects an empty name and path, hotkey 0 and volume back to 1. The volume reset is an easy case to miss. For mute, I click "Mute", check Muted, then click "UNMUTE". That relies on the button caption changing with state, which the test pins down. I set the single TrackBar to 35 and expect MasterVolume to be .35 and a label reading "MASTER 35%". Finding the one TrackBar with Single() also asserts there is only one slider on the form.